When a popup window is opened, the close handler registered under its window name points at the base class's Close, so any popup-specific close behavior is skipped when the UI manager closes it. Separately, when a buy completes outside the lucky-time window, the buyer gets the completion popup but never receives the honor proceeds from the item. Both should behave correctly.

On every open, the popup registers a close delegate with CNGUIMngr by its window name, but it passes base.Close. That binds the base implementation non-virtually, so if this popup's class overrides Close, the override never runs when the manager closes the window. The comment says Close removes the registration by the same name, so that cleanup probably sits in the override and is skipped, leaving stale entries. Passing this.Close dispatches to the most-derived Close and fixes it without touching the manager. I should check that the override doesn't call back into the manager in a way that recurses.

In the buy-complete path, when PointTimer on the lucky time returns false, the code opens the ONLYOK BUYCOMPLETE popup but never credits _item.MemBuyProceeds to honor. I'll add SetHonor(GetHonor() + MemBuyProceeds) before the popup opens so any honor display reflects the new value. The else branch still needs a look to see whether it credits proceeds already. A test should confirm honor rises by exactly the proceeds once per purchase in the non-lucky branch, and that closing via the manager runs the popup's own Close.